Downloads from servers that send no Content-Length do not work properly. The downloaded bytes are never counted. A resume asks for a range with no real end. The download never finishes even when the whole body has arrived. Such files should show their byte count, resume from where they stopped, and complete when the body ends. This needs test coverage with a server that omits the length.

The test server in this file always writes a Content-Length header: the full data length for a 200, and the remainder from the requested offset for a 206. So no test can exercise the no-length path. In the downloader, that path keeps `_fileSizeBytes` at -1 from `response.ContentLength`. Three things follow. The byte total is only added inside the `_fileSizeBytes > 0` branch. The resume range is formatted as "bytes={0}-{1}" with that -1 as the end. Completion requires a known size. On the item side, the percentage guard checks only `FileSize == 0`, so -1 would reach the division. I'm fixing the downloader and item separately. Here I only need the server to be able to leave the header out.

A simple boolean property on the server keeps the existing StallAt, CutAt and Range handling intact. When it is set, the header line is dropped and nothing else changes. The 206 Content-Range still gives the total, and the `Connection: close` ending still marks the end of the body. The test should turn this on together with StallAt and wait until at least 8192 bytes are counted. Then it pauses, releases the gate and resumes. It should assert that exactly one range request, "bytes=<paused>-", was sent with an open end, and that the file equals the data. It should also check that BytesDownloaded equals the full length with a percentage of 0. I also update the class summary to describe the new option.